The call-centre script tree has several faults. Pages with accented characters such as "Café" come back garbled, and saving such text writes a broken file. After assigning new HTML to CurrentHTMLScript, reading the property still returns the old text. Moving to a node whose page is missing keeps showing the previous node's script instead of nothing. A script XML document that starts with an XML declaration loads the wrong root. Trimmed node path names can come out with doubled delimiters. Operators need reliable text, so each of these should behave correctly.

Today the file helpers read and write with ASCII encoding, so any non-ASCII character is lost. StringToFile also writes Message.Length bytes. That is a character count, and it stops matching the byte count once a real encoding is used. I'll use UTF8 for both the read and the write, and write btBuf.Length bytes. The CurrentHTMLScript setter only calls StringToFile, so the getter keeps returning the stale m_CurrentHTMLScript. It should also store the value. In the File branch of the current-node code, the catch is empty. A missing page leaves the previous node's HTML in place, so I'll clear m_CurrentHTMLScript to "" there.

XmlToScriptTreeNode takes xmlDocument.ChildNodes[0]. When the document has a declaration, that first child is the declaration, not the element. DocumentElement always gives the real root element, so I'll take its first child, which matches what the tests already use.

For the name builder, parentName ends in Delimetre after each parent is appended. The final return then adds another Delimetre whenever MaxLength != 0, which doubles it when nothing was trimmed. I'll add the delimiter only on the trimmed branch and return RetVal + oNode.Name in both cases. I'll also clamp trimLength with Math.Max(trimLength, 0), because how it is computed probably allows a negative value, and Substring would then throw.

Tests should pin down these cases:
- a document with an inserted declaration loads the right root name;
- a "Café" page reads back intact;
- setting CurrentHTMLScript updates both the file and the getter;
- selecting a child whose file is missing gives "".

A related fix is needed in CloneWithoutChildren, so clones keep NodeDepth, ProblemCode and AccessID.